When the server picks up a ToEmail file from a client folder and passes it to Blat, the log entry it writes ("Email - " plus the subject) always has an empty result. If the send fails, for example because the first line holds no usable email address, nothing in the log says so, and an operator cannot tell a delivered message from a rejected one. The log should record whatever outcome the send reports, so that failures like "Error - NO email addresses found" appear next to the message. Tests should also cover the email-related server behaviour end to end.

Today the ToEmail handler builds a `jalsaVo.cBlat`. If the file body starts with "<html>", it saves the body to a new HTML file and calls `SendEmail`. Otherwise it calls `SendTextEmail`. It then adds a `MsgStruct` to the log with `_3_To` set to "MA5 Server", `_4_From` set to the client and `_5_Msg` set to "Email - " plus the subject. `_6_Result` is hard-coded to an empty string, and both send calls throw away their return value, so whatever Blat reports never reaches the log.

The fix is to keep that return value. I declare a `strResult` before the html/text branch, assign it from whichever send call runs, and put it in `_6_Result`. I could have left the send calls alone and caught an exception, or checked the recipient list myself before calling Blat. But the wrapper already produces a result string, and validating addresses a second time would only duplicate its rules. The log entry is still written on every path, so a successful send is logged exactly as before, just with whatever result text the wrapper gives. I should check that both `SendEmail` and `SendTextEmail` really return a string in every case, including the one where no address is found and nothing is sent, rather than returning null in some branches.

Most of the work is in tests, because this area had no coverage. The mail transport in the test environment probably writes each message as a .txt file under a "mail" folder in `MA5_RUN`. I read those files back and search for a subject or body text. `Ui.Clean` empties the folder first, so messages from earlier tests can't satisfy a wait.

The ToEmail test drops three files into a client folder. The first is a plain message to two addresses separated by ";". The test should show that the To header joins them with commas and that the body lines come out joined by a space. The second is an HTML page, which should arrive as the body after a blank line. The third has "nobody;+4411" as its address line. For that one the test asserts a log line containing "Email - No address" and ending with "Error - NO email addresses found", and that no mail with that text exists. That last pair is the case this fix is for. The comma joining and line flattening probably already come from the existing parsing or the Blat wrapper, and I need to confirm that rather than assume it.

Two other paths are worth pinning down while I'm here. The first is the missing-client-folder alarm. With `SendErrorsTo` set to "admin@example.com;+4499" and the fake modem ready, I delete the client folder and move the clients' `LastTimeConnected` back six minutes, so the five-minute check trips without any real waiting. The test expects an email containing "Client Folder NOT found!" addressed to admin@example.com, and an SMS to +4499 reading "MA5 Server ERROR" plus that text. It then forces `mintLastHour` to -1 and expects both the mail and the text again, marked "(Hourly reminder)". Those waits get a longer 30-second timeout, because the check runs on a timer.

The second is the SMTP setup button on `frmSetup`. Clicking `cmdSmtp` should open a window titled "BlatConfig". After killing that process and moving /BlatConfig.exe aside, a second click should show a message box titled "Smtp Setup" with the text "Error - File NOT found: \BlatConfig.exe". The file goes back in a finally block so a failed assertion can't break later tests, and the setup form is closed at the end.